The localization helper that UI code calls to translate strings and bind localized content to controls has an unclear name, TalsaRix, which says nothing about its purpose. Rename it to something descriptive so the code reads clearly, and keep every label, button and dialog showing the same localized text.

Right now AlertWindow's button setup calls TalsaRix.SetLocalizedContent on OkButton with the "Yes" key for both the YesNoCancel and YesNo cases. The YesNo case also collapses CancelButton, and both set OkButtonResult to MessageBoxResult.Yes. The name TalsaRix is unclear and hides the fact that this is the localization entry point. I'm giving the class a plain name, Localizer. Every caller then has to move with it: SetLocalizedContent here and in the workspace rows-limit combo items and the MCP token filter, and Localized in the input dialog, restore window, save dialog and status labels. Keeping a forwarding alias under the old name would leave the confusing name alive, so I'm doing a straight rename.

This file only needs the two call sites updated. The rest of the switch stays as it is. The method signatures and resource keys don't change, so behaviour should stay identical. I'll build to catch any references I missed, and I'll probably need to check XAML and other projects for the old name too. A test should confirm that a YesNo alert still shows the localized "Yes" text, hides Cancel and returns Yes.